Several local variables in UIController have vague or misspelled names that make the code harder to read. The pause-menu cloud effect is called tempCloud. The coin-reward loop uses tempNumber for the number of credits each coin represents. The Facebook screenshot upload holds its PNG bytes in scren. The nearest-outlet popup keeps the outlet's image URL in imgString. Each should be renamed to say what it actually holds, so the coin arithmetic and the upload/popup flows can be understood without tracing them. Behaviour must stay exactly the same.

I'm looking at four spots in UIController where local names obscure intent. In the pause handler, a cloudPuffEffect prefab is instantiated and parented under objPause, but the result is called tempCloud. Nothing about it is temporary in a way that matters. It is the puff instance, so cloudPuff reads better and matches the prefab field it comes from.

The coin animation is where naming hurts most. The code caps the number of spawned coins at 30. When amount exceeds 30, each coin stands for amount / 30 credits, otherwise 1. The counter text is computed as amount - i * tempNumber - 1. The surrounding comments already explain this, giving the example that 95 credits yield 30 coins of 3. Even so, the variable name tempNumber forces a reader back to its declaration to learn that it is the per-coin credit value. Renaming it creditsPerCoin makes the expression self-describing. The inline comment mentions the variable by name, so I have to update it too, or it will refer to a name that no longer exists.

In the screenshot upload, the texture is encoded to PNG and passed to WWWForm.AddBinaryData. scren looks like a typo for "screen", and it doesn't convey that the value is encoded bytes. I'll call it screenshotPng. In the nearest-outlet handler, imgString holds json["outlet"]["image1"] and is then fed to Uri.TryCreate, so it is really a URL string. imageUrl says that, and it sits naturally next to the existing Uri url variable without colliding with it.

I'm deliberately limiting this to pure renames of locals. I could restructure the coin loop, for instance by moving the final-coin zeroing or changing the integer division. That would alter the visible counter behaviour, which the comments describe as intentional, and it is out of scope. Every renamed name is local to its method, so no other file or serialized field can depend on it. Unity serialization only touches fields, not locals, so inspector references are unaffected. I do need to confirm that none of the new names shadow or clash with existing fields in the class, particularly cloudPuff and imageUrl. That still needs a quick check across the file.

Since the change is behaviour-neutral, the main verification is that the project compiles and the flows behave as before. The pause puff should still appear under objPause. With an amount like 95, the coin counter should still step down by 3 and end at 0, and small amounts should step by 1. The Facebook upload should still send a PNG under the "image" field. The nearest popup should still load only for a valid absolute URL. If there is any existing test around the coin counter arithmetic, it should pass unchanged.